The "select all" checkbox handlers and view constructors in SystemApp.Views use unclear or inconsistent local names: `bl`, `flg`, `c`, and a PascalCase `ViewModel` parameter. Readers have to puzzle out what each one holds. Rename them so the code reads clearly and consistently, with behavior left unchanged.

In this handler the header checkbox's state is read through `chHeader.IsChecked.Value` into a local called `bl`. That bool is then copied onto each realized row's `cbChoice` checkbox. The name says only the type. The logger view's matching handler calls the same value `flg` and the row checkbox `c`. Elsewhere, `OrgImage` and `OrgTree` take a constructor parameter named `ViewModel`, which breaks camelCase convention and looks like a type name. I'll rename the header-state local to `isChecked` in both grid handlers and the row checkbox to `cb` in the logger handler so it matches this file. The constructor parameters become `viewModel`.

This is a rename only. I'm deliberately not touching how the value is read. Both `.Value` and the `(bool)` cast still throw when the box is indeterminate, and rows that aren't realized are still skipped. Fixing either would change behavior, so it belongs in separate work. I'll build to make sure every reference in each method gets updated, and check that `IsChecked` still resolves to the CheckBox property rather than the new local. Existing select-all behavior should be unchanged.